The server's startup code has naming and signature noise. A local JSON options variable uses the underscore prefix reserved for fields. GetCommandProcesser is declared as possibly returning null, though it either returns a processor or throws. Tidy these so the code reads as it behaves.

In the startup method, the serializer options are held in a local named `_jsonOptions`. In this codebase the leading underscore marks private fields such as `_dataSender` and `_luaEngineFactory`, so the local reads like a field. I'll rename it to `jsonOptions` and update its single use, where it is passed to the `JsonDataSender` constructor. The rename is purely lexical and leaves the options themselves as they are: camel-case naming and string enums.

`GetCommandProcesser` is declared as returning `CommandProcesser?`. Its doc comment says that any ServerProviderType value other than the known ones throws, which suggests it never returns null. I'll make the return type non-nullable so that callers stop getting nullable warnings and don't add dead null checks. Before I do, I need to confirm that the body has no `return null` path, and I should probably look for caller-side null handling that becomes redundant. There is nothing behavioural here to test beyond the build still compiling without new warnings.